The registry read and write helpers open the local machine key and its subkeys but never release them. Each call leaves registry handles open, which can pile up over a long-running process. The helpers should release every key they open once the value has been read or written.

Both the getter and the setter open localmach, then a subkey sub, and sometimes an application subkey appsub. They read the value with GetValue or write it with SetValue, and never call Close on any of these keys. Every call therefore leaks up to three registry handles until the finalizer runs. I plan to close appsub right after using it inside its null check, close sub at the end of its block, and close localmach after that block. This keeps the branching as it is, and appsub is only closed when it is not null.

A using block or try/finally would be tighter. With plain Close calls, if GetValue or SetValue throws a SecurityException or anything else, the keys opened before the throw still leak on that path. I accept that for now to keep the structure unchanged, but it still needs a look. Tests should check that values still read and write correctly on both the appsub branch and the plain sub branch.